The IP address comparer used to sort device and network segment lists is harder to read than it should be. It wraps property reads in redundant parentheses, calls ToString on values that are probably already strings, names its octet comparison method as if it started a sort, uses vague variable names, and assigns a local before returning it in the descending case. I want it cleaned up so the intent is obvious to the next reader, with sorting results exactly as they are today.

The Compare method takes the IP string from a Device or the StartIP or EndIP of a NetworkSegment, depending on the flags. It splits both strings on the separator characters and passes the two arrays to StartSorting. That method parses each pair of octets with int.Parse and compares them with CompareTo. In the descending branch it flips 1 to -1 and everything else to 1, each time by assigning result and then returning it. None of that is wrong, but it reads badly. The triple parentheses add nothing. The ToString calls on StartIP and EndIP are probably redundant if those properties are already strings, though I need to confirm their type before I drop the calls. StartSorting does not start a sort; it compares octets.

I will rename StartSorting to CompareOctets, with octets1, octets2, octet1 and octet2 as the parameter and local names. I will return -1 and 1 directly in the descending branch and strip the extra parentheses. I am keeping the same control flow rather than rewriting the comparison, for example by negating the result, so that behaviour stays identical. Because StartSorting is public, I have to search the project for other callers and update them too.

Behaviour should not change. The loop still runs over octets1.Length and indexes octets2 with the same i. int.Parse still throws on non-numeric parts, and a null string still fails at Split, as the existing comment says. A test should sort devices and segments by start and end IP in both directions and check that the orderings match the current ones. It should include addresses whose octets order differently as numbers than as strings, such as 10 against 9.